Many source files in the Torvoza.Pos project carry using directives for namespaces they no longer reference, including payment providers, report, access-right and Regent.PosOne ones. That clutter hides each file's real dependencies and ties the project to assemblies it may not need. Trim the directives without changing behaviour.

This file imports Regent.Report, the payment namespaces (TorlaVio, AllInPay, UnionPay, KuaiQianPay, LcYunMiPay), PosInterface, CustomerVipApi, AccessRightManager and Eip.BusinessCommon. I believe nothing in the file still uses them. The same pattern runs through many sibling files in Torvoza.Pos, so I am cleaning them together. In one of those files I also drop an unused SetControlEnabledDelegate declaration. I keep the directives the code does rely on: DevExpress, Regent.Common/Generic/LocalBusiness, MessageManager, BusinessControl, Interfaces and the Torvoza Common/Controls/Core namespaces.

Before deleting a directive, I need to check that no type, extension method or alias in the file resolves through it. Extension methods are easy to miss, and so are identical type names defined in two namespaces, where dropping one import could silently change which type binds. Compiling the project is a necessary test: a clean build with no new errors shows every remaining name still resolves, though not that each one binds as before. After that, the project references to assemblies that become unused probably deserve a separate look.